In the region clone feathering code, the reference sample taken from a far-away point is named as if it were "inside" data, yet it marks the outside side. The name misleads readers about the side test. It should be named to match what it represents, as in the sibling warp threads.

In FeatherTexture, the first thing I do is sample mCurveMap at (-10000000, -10000000). The comment already says this point marks "outside", but the variable holding it is called inData. The later test, inData.mSide * data.mSide <= 0, picks pixels on the opposite side from that reference or exactly on the curve. So the name says the reverse of what the value means, and anyone reading the condition gets the inside/outside logic backwards. I'm renaming it dataOrigin. The name describes where the sample comes from instead of guessing at a side, and it follows the origin-style naming I'm also applying in RegionCircleWarpThread (mapOrigin) and that curveDataMapOrigin already uses in RegionPointWarpThread2.

This is purely a rename within the method. The sample point, the <= 0 comparison, and the feather ratio clamp all stay as they are, so behaviour doesn't change. Any existing test should keep passing. The thing worth pinning down is that pixels exactly on the curve (side 0) still get the ramped alpha rather than becoming transparent.